The loader tests claim to show that an unknown command id is refused, but the sample module refuses such ids itself, so the test passes even if the loader never checks. The sample should stop hiding this, so the test actually proves the loader rejects ids a module does not list.

Right now SampleTool.RunCommand switches on the id. "count" returns "2 commands on " plus the platform, "boom" throws, and anything else returns ModuleResult.Fail("unknown command ..."). That fallback is the problem. When UnknownOrThrowingCommandFails runs "nope", the failure comes from the fixture, so nothing shows that the loader checks the id against the module's listed commands. I considered keeping the switch and adding a second fixture, but a single sample that answers everything is simpler. It also makes the gap obvious.

I'll make RunCommand succeed for any id except "boom", echoing the id as commandId + " on " + platform, and add a comment saying refusal belongs to the loader. The loader still needs a look. It must reject ids not in the module's list, and its failure message should name the id. I also need to confirm "nope" isn't listed while "count" and "boom" are. The tests should pin "count on Test" for count, and a failure for "nope" whose message contains "nope". The "boom" case must keep failing, with "boom" in the message.